When a time slot range is selected on a day other than today, the date this code computes lands on today or yesterday, not on the selected day. It should keep the selected date and only drop the seconds, so the result reflects the slot the user actually picked.

Right now, when SelectedTimeSlotRange.HasSelectionDate is true, I take StartDateTime and rebuild a DateTime from DateTime.Today's year, month and day plus the selection's hour and minute. Only the time of day survives. The comment says it plainly: after the logical offset is subtracted, the result is today or the day before. Any selection on a different day comes out wrong. The else branch, which uses InViewColumns[0].Date, keeps a real date, so the two paths also disagree with each other.

The fix is to build the DateTime from the selection's own Year, Month and Day, still zeroing the seconds, and leave the offset subtraction that follows unchanged. I keep the rebuild rather than using StartDateTime as-is because dropping seconds still seems intended. I'll fix the comment too. A test should select a slot on a non-today date, for example one that crosses midnight after the offset, and check that the resulting date follows the selection and not today.